After a ball, a pin that is still standing is sometimes counted as knocked down and removed from the lane. The count only keeps a pin whose x rotation is exactly 270. A pin that was only grazed, or that wobbled and settled a fraction of a degree off, gets destroyed, so the score comes out wrong and the next ball of the frame sees fewer pins than are really up. Pins that stay visibly upright should be kept and counted as standing. Only pins that have actually tipped over should count as down.

After the one-second wait, the pin-checking coroutine in `Controller` goes through `pin1` to `pin10`. For each pin that is not null, it compares `transform.localEulerAngles.x` against 270 with an exact inequality. Any pin whose angle differs at all is destroyed and `remaining` is decremented. The comment above the block says this on purpose: only exactly 270 counts as standing. A pin that is already null counts as down again.

The exact comparison is the problem. The angle is a float that the physics engine keeps updating. A pin that is touched, or even just settles on the lane, can end up at 270.01 or 269.98 and still look perfectly upright. Under `!=`, that pin is treated as knocked. It gets destroyed, which gives a wrong score and also takes a standing pin away from the next ball of the frame. So the check needs a tolerance band around 270, not exact equality.

I'll use `Mathf.Abs(x - 270) > 5`, which means anything within 5 degrees of 270 still counts as standing. I considered `Mathf.Approximately`, but its epsilon is far too small to absorb physics jitter. Another option is to compare the pin's up vector with world up, which would handle wraparound more cleanly. But that changes the model of "standing" more than this task needs, and the rest of the file works in Euler x. Five degrees is a judgement call. A pin tilted that far still counts as standing, and anything that has fallen is tens of degrees off.

On edge cases: Unity reports `localEulerAngles` in the range 0 to 360, so an upright pin reads near 270 rather than -90. The subtraction therefore needs no wrapping for small tilts. A pin whose Euler decomposition flips, for example to x near 90 with other axes compensating, would read as far from 270 and count as knocked. That matches what is wanted, though I should probably check whether such a flip can happen for a pin that is still upright. The same expression has to go into all ten blocks, because each pin is handled separately. The comment also needs rewriting so it describes the 5-degree band and no longer says "exactly 270". Whether any other code compares pin angles exactly still needs a look.

For the test, the existing sequence in `GameTests` rolls "hit 1 2 3 4" and asserts six pins are standing. Before the next roll, I'll take one of the remaining pins, child 7 of "pins(Clone)", and set its `localEulerAngles` to 270.01. That simulates a pin that settled slightly. The following "hit 5 6 7" roll should then still produce the expected board labels. Under the old exact check, this pin would have been wrongly destroyed and the counts would change. The test therefore pins down that small deviations are tolerated while real hits still knock pins down.